The list of cancelled results (frmHuyKetQuaDiemList) shows nothing that matches what the cancelling screen does. It reads marks flagged on svDiem, but cancellation is now recorded per attempt on svDiemHocPhan. Cancelled attempts are therefore missing, and a user cannot tell which study attempt or exam sitting was cancelled. The list should show every cancelled attempt with its study and exam attempt numbers and that attempt's term, year, average and letter mark. It should still refresh after Huỷ kết quả.

Today Reload selects from svDiem where Huy_ket_qua = 1, joined to the student, the class and the subject. It shows d.Hoc_ky, d.Nam_hoc, d.TBCHP and d.Diem_chu. Cancellation is marked per attempt in svDiemHocPhan through its Huy flag, so the list reads the wrong place. It also gives one row per subject mark, even when a student has several study or exam attempts and only some are cancelled.

I want the query to start from svDiemHocPhan and join svDiem on ID_diem. That join is only needed to reach ID_sv, ID_mon and the UserName that is already shown. The filter becomes h.Huy = 1. Term, year, TBCHP and Diem_chu should come from the attempt row, because a cancelled retake can sit in a different term from the first try. I add Lan_hoc and Lan_thi as columns so that two rows for the same subject can be told apart. They also extend the ordering, so attempts appear in sequence under each student and subject. UserName stays on svDiem, as before. Whether the attempt table should carry its own user is something I still need to check. The class join remains a LEFT JOIN, so students without a class still appear.

The summary comment should name svDiemHocPhan.Huy. Any column captions or widths the form sets for the grid probably need a look, since the new columns come after Ten_mon. A test should seed one student with two attempts on one subject, cancel only the second through the cancelling screen, and check two things: that the grid lists exactly that attempt with its Lan_hoc and Lan_thi, and that the list is reread after Huỷ kết quả.